When a kilometre distance is saved for a province and town, leaving the town field on the urban fixed-service address form should fill in that saved distance. Today the distance does not come back correctly through the lookup. The existing test cannot catch this because it checks the form against that same lookup. The form should show exactly the kilometres that were stored.

The data-access mapping for the town-distance table declares the decimal field as "Km". The value object and the form work with `Kilometros`, so the stored distance probably never reaches the object on read. The lookup then hands the form a default instead of 37. The test saves a row with 37 kilometres. It then calls `BuscarPorProvinciaCodigoyPoblacion` and asserts that the form's `spinEditKilometros` equals `encontrada.Value.Kilometros`. Both sides come from the same broken path, so the test stays green even when the value is wrong.

I will rename the mapped field to "Kilometros" so it matches the property name. The column in the table probably needs the same name, and that still needs a look. The test should not trust the lookup as its oracle. I will drop the intermediate lookup and its `Procesados` check and assert the literal 37m that was written. That pins the full write, read and form path to a known value. It does not just compare the form with whatever the lookup happens to return.